The DbTextWrapper methods do not do what their names promise. Each one reaches the wrong native routine. ResetIterations and GetCurrentRecordPosition touch a count or length instead of the record position. DbIsOpen, Flush and Close answer format, validity and emptiness questions. Closing an open database, including during disposal, therefore never happens. The constructor also builds the native object through the wrong routine. Each wrapper method should reach the native operation its name describes, so that callers can iterate records, flush and close a text database reliably. The field, structure and triangulation wrappers have the same kind of mismatch and need the same fix.

Today several DbTextWrapper methods forward to a Module1 entry point whose name has nothing to do with the method. Both constructor paths call DbTextClone(unmanaged) when they should construct. ResetIterations calls DbTextSetCount(m_instance, 0). GetCurrentRecordPosition and GetCurrentRecord read DbTextGetLength. DbIsOpen calls DbTextHasFormat, Flush calls DbTextIsValid and Close calls DbTextIsEmpty. The cleanup path checks DbTextHasFormat and then calls DbTextIsEmpty. That means Dispose never actually closes an open database before the native object is released. The cause is simply a bad binding between each managed method and its native routine. The wrapper logic around the calls, including the null checks and GC.KeepAlive, is fine.

I plan to point each call at the native routine that matches the method. That means DbTextConstruct, DbTextSetPosition, DbTextGetPosition, DbTextIsOpen, DbTextFlush and DbTextClose. I could keep the current calls and reinterpret their results, or add alias shims in Module1, but either would preserve the confusion. Wherever the wrapper is read, it should say plainly which native operation runs. I still need to check that Module1 declares each of these names with the expected signature. I particularly want to confirm that DbTextConstruct takes the same single pointer argument the constructor passes. I also need to confirm that DbTextGetPosition returns an int and that DbTextIsOpen, DbTextFlush and DbTextClose return bool.

The same correction has to go into the other wrappers. CDbTextFieldWrapper's getters and setters for precision, width, offset, index and type are crossed. GetType and GetAttributeType currently read the width. CDbTextStructureWrapper's constructor clones instead of constructing. The triangulation wrapper reads volume, colour, accuracy, plane and areas from unrelated routines. Any other wrapper that binds into Module1 probably deserves the same audit.

Tests should pin the behaviour, not the names. After ResetIterations, GetCurrentRecordPosition should return 0. Close on an open database should leave DbIsOpen false. Disposing a wrapper over an open database should close it. Flush should report the flush result. For the field wrapper, a SetPrecision, SetOffset, SetIndex, SetType round trip should read back each value through its own getter without disturbing the others.